The script that makes a GameObject's 2D children face the camera misses one child. The last transform returned in the hierarchy is never checked for the "grp_" exclusion and never turned toward the camera, so one sprite stays misoriented. Every child should be handled.

In Start I collect every Transform under this GameObject with GetComponentsInChildren<Transform>. In the same pass I swap any transform whose name contains "grp_" for voidTrans.transform. Update then walks the array and calls LookAt toward m_mainCam.transform, followed by Rotate with the offset. Both loops stop at i < transformChildren.Length-1, so the final element is skipped in both. That is a plain off-by-one. Nothing in the loop bodies looks ahead to i+1, so nothing justifies stopping early. The fix is to loop to Length in both places. Fixing only Update would be wrong, because a trailing "grp_" transform would then start rotating when it should be excluded.

For a test, I'd build a hierarchy where the last child is a plain sprite and check that it ends up facing the camera. I'd also build one where the last child is named "grp_…" and check that it is replaced by voidTrans and left unrotated. Note that the array includes this object's own transform, and that behaviour stays the same.